The takeaway cash payment test only checks that some print job mentions "Burger", "Coffee" and "$34.50". That passes whether or not a kitchen ticket is produced and however the customer receipt is laid out. The test should confirm that paying for a takeaway order with always-print on sends only the burger to the kitchen, on its own ticket and in the kitchen monitor data. It should also confirm the receipt shows the coffee line, the GST-inclusive total and the change due.

The test sets alwaysPrintProperty to 1 and pays a takeaway order on table 51 in cash with 50.0 given. It checks the orders, payments and orderItems rows, and it checks that the cart is empty. It then reads every spool file using encoding 28591. The only content check on the receipt is a loose Contains on "Burger", "Coffee" and "$34.50". Any single job holding those words passes, so a receipt alone satisfies it. Nothing confirms that the burger reaches the kitchen, and nothing confirms that the coffee stays off the kitchen ticket. A broken or missing kitchen route would go unnoticed. The drawer-kick job check is the one precise assertion and stays as it is.

I will set T_printerNameProperty to "Kitchen" before the flow starts, so a kitchen job is actually produced. I will tighten the receipt check to exact text: "1x Coffee  $4.50", "TOTAL (inc GST): $34.50" and "Change Due: $15.50". Change due of $15.50 follows from 50 given minus 34.50. I will add a second job check that needs "2X BURGER" and "(1 OF 1)" and must not contain "COFFEE". That pins both the uppercase kitchen format and the item filtering. The database side gets a kitchenMonitor query for t_monitor = 0, grouped by item, expecting "BURGER 2". Because the query casts the summed t_qty to int, a fractional column still compares cleanly. The exact spacing and labels are probably fragile, so I need to confirm them against the current receipt and kitchen formatters.